When embedded text contains a '{' that has no matching '}', the converter's output can start with a stray " + ", so the generated expression is malformed. The trailing text should come out clean when nothing comes before it, and keep its " + " join when something does.

At the end of the method, any text after prevEndPos is always appended with a leading " + " in the number branch and in both quoted-string branches. The comment there claims the build can't be empty because the no-brace case returns early. That's wrong: when the first '{' has no matching '}', no variable is emitted, build stays empty, and the output begins with " + ". The useEmbedded branch already appends textPart with no joiner, so only the other three branches are affected.

I'll compute a joiner once, " + " when build.Length > 0 and empty otherwise, and use it in those three branches. Returning early for the unmatched-brace case would be another option, but this way the number, isVariable/CleanVariableName and plain-quote handling stays the same. The comment needs updating too. Tests should check three things: an unmatched first '{' gives a plain quoted string (or a bare number) with no leading plus, the isVariable path behaves the same way, and normal "{a} tail" input still joins with " + ".